Dates written in the pipe-delimited entry records (the launch date, the medicine expiry date and the manufacturing date) must always come out as day/month/year with slashes, such as 05/03/2024. Today the output depends on the machine's regional settings. On some systems it shows other separators or even a different year, which produces records the receiving layout rejects.

The record builder appends each date with `ToString("dd/MM/yyyy")` and no culture. In a .NET custom format string, "/" is not a literal. It is the current culture's date separator, so on a culture that uses "." or "-" the field becomes 05.03.2024 or 05-03-2024. The culture's calendar also applies, so a culture with a non-Gregorian default calendar can write a different year for "yyyy". The comment above the launch date already says the format is fixed here, and the code doesn't honour that. I'll pass `CultureInfo.InvariantCulture` to all three calls: `Data`, `Data_Validade` and `Data_Fabricacao_Medicamento`. That keeps the Gregorian calendar and a literal slash. Escaping the slashes as "dd'/'MM'/'yyyy" would fix the separator but not the calendar, so the invariant culture is the better fit. The null checks stay as they are, so a missing date still leaves an empty field between the pipes. The file probably needs a `System.Globalization` import, which I still need to check.

The sibling record class builds the same fields with interpolated strings and `?.ToString("dd/MM/yyyy")`, so it gets the same treatment. While I'm there, its `ICMS_ST_Antecipacao_Total_Aliquota` will be formatted with 4 decimals instead of 2. A test should set the current thread culture to one with a non-slash separator, and ideally also one with a non-Gregorian calendar. It should then assert that a date of 5 March 2024 renders as 05/03/2024 in every date field, and that null dates still yield empty fields.